The data visualizer can only take in data over the Data Gateway Interface or a serial port. Users want to stream data from other programs or remote devices over the network, so a TCP server connection should be selectable under "External Connection".

The navigation tree builds an "External Connection" node, connections. It has two children: "Data Gateway Interface (DGI)", tagged with typeof(EDBGControlPanel), and "Serial Port", tagged with typeof(SerialPortControlPanel). Each child's Tag holds the control-panel type. The code that handles tree selection probably creates the panel from that type. So a new connection kind needs its own panel class plus one more child item under connections, tagged with that class's type. I'll write a TCPServer control that listens on a port and feeds received data into the same pipeline the serial panel uses. Most of the real work lives in that new class, not in this tree setup.

The existing items also carry a Uid GUID string. Those probably serve help lookup or automation. I'm leaving the new item without one until I know whether something depends on every leaf having a Uid. The selection handler still needs a look to confirm it can instantiate TCPServer the same way it does the other panel types. A test should select the "TCP Server" node and check that the expected panel appears.